The select-place screen needs working Next and Back buttons. Next should enter the dance party, or offer it in the mini store if it is locked, and Back should return to the map. For now, only the main scene wires its id buttons to click handling.

Right now GameMainSceneManager.InitUI walks every GameUISpriteIDButton under mUiRootTrans itself. It hooks onWidgetClicked to OnSpriteButtonClicked and onWidgetPressed to OnSpriteButtonPressed. Those handlers already live in GameSceneManagerBase, and OnSpriteButtonClicked forwards to ProcessButtonClick only when AllowUITouch allows it. The new select-place manager needs exactly the same wiring. Copying the loop into every scene manager would be fragile. So I'm moving it into one protected helper on the base class, ListenSpriteButtons, and calling it from both InitUI overrides after base.InitUI().

I'm not putting it inside the base InitUI itself. Some scenes may wire their buttons differently, and subscribing automatically could double-subscribe where a subclass already does it. The helper depends on mUiRootTrans being set, which base.InitUI probably handles, so it has to be called after that. A test should tap Common_Next and Common_Back in the select-place scene and check the scene switch. It should also confirm that the main scene's Next still works.